Hero skins on the hero info popup's Skin tab cannot be bought, worn or enchanted with skin points today. A player should be able to buy a skin for its skin-point price, equip it, and enchant one of its stats at a further skin-point cost. When a skin costs more than the points left, the game should refuse with "You do not have enough skin points." This completes the skin feature players expect.

Right now a hero's skin tab can be opened from the team screen, but the buy, equip and enchant buttons don't carry out the full flow. Aldric's festival skin, skin_100102, should cost 300 of the 500 skin points. After buying it, the player dismisses the Get_Skin popup and taps ButtonEquipSkin. The skin list should then read "Worn" for that skin and "Owned" for the default skin_100101, and the thumbnail's SkinName should switch to aldric_skin2. Enchanting Stat1 through SkinStatEnchantPopup/ButtonSpr costs another 50, so the level becomes "1/5" and SkinPoint shows 150.

I want the balance to be a single shared skin-point pool that every spend path deducts from and the tab re-reads. If each popup kept its own count, the SkinPoint label could drift from what was actually spent. The affordability check has to happen before any deduction or ownership change. That way a refused purchase leaves the balance and owned list as they were, and only the MsgPopupPanel message shows. The server- or state-side handlers, the data for skin prices and enchant costs, and the UI prefabs probably all need changes elsewhere.

The test should pin down the whole sequence through the scripted runner. It checks the worn and owned labels, the skin name, the enchant level and the remaining 150 points on the first screen. On the second screen it moves to Kest with ButtonRight, tries skin_100202 at 300, and asserts the not-enough-points message. That covers the boundary where a price exceeds the balance.